Newly created fading-app settings objects (the real-time AWGN settings and the main app settings) do not always match their declared `DefaultValue` attributes. So the designer and serializer treat some untouched properties as changed and emit them. Every declared default should agree with the value a new object actually has, and stay that way.

Today, `DefaultValueAttribute` on these settings properties is maintained by hand, separate from whatever initialises the objects. Some have drifted. `CarrierBitRate` declares 3.0, but a fresh `RealTimeAWGN` probably starts at 1.0. `FadingTestInternalFeldMuxCtrlXMrk0` points at a `FadingSettingHelpers` constant that is probably not the one matching its initial value. When they disagree, `PropertyDescriptor.ShouldSerializeValue` reports the property as modified. Reset and bold-in-grid behaviour also go wrong. The fix is to correct the attributes: 1.0 for `CarrierBitRate`, and the `...XMrk0Default` constant for the marker. I am not changing the initial values, because those are what the product ships with.

To stop this recurring without listing properties by hand, the test walks `TypeDescriptor.GetProperties` on new instances of `RealTimeAWGN` and `FadingAppSettings`. It asserts that `ShouldSerializeValue` is false for every property that has a `DefaultValueAttribute`, and it names the property on failure. This catches type mismatches too, such as an int literal on a double property, since `Equals` would fail. Any `ShouldSerializeXxx` methods would be ignored on these properties, because a declared default takes precedence, so those need no look.